The handler that moves the selected head calls the axes component through a field whose name, BRvNiLc1aE, says nothing about what it is. That makes this code hard to read and review. It should read with a meaningful name, and its behaviour must stay exactly the same.

Today the handler converts the zero-based head.SelectedIndex to a one-based axis set number and asks BRvNiLc1aE for that set. If the set is null, it shows "Message 2746" and returns. Otherwise it calls SetMode(2) and SetState(0) on the same component, reads chkIsLoosenFirst and sets isMoving. The only problem is the unclear field name.

I don't want to rename the field itself. Other pieces of the partial DeviceCalibrationLite200 class still use BRvNiLc1aE directly, for example the status loop's null check. So in the shared partial file I'll add an expression-bodied property, axisDevice, that returns BRvNiLc1aE, and call through it here. Another piece will get the same treatment under controlModel. Because the property reads the field each time, a null field behaves just as it does now. Calling GetAxisSet on it still fails the same way, so no new guard is needed. A test should check that the same axis set number is requested, that a null set still shows the message and returns, and that mode 2 and state 0 still land on the same component.